In the DALI bus controller, the block that adds a command row to the data table uses misleading local names. The command type sits in `daliAddress`, the device string in `addressLow`, and the real address in `address2`. This makes the row-building code hard to read and easy to break when someone edits it. The locals should be named for what they hold, and the table output should not change.

When `command` is non-null, the code reads `command.Type.ToString()` into a variable called `daliAddress`. It starts `addressLow` at "NA". It declares `address2` as a default `DaliAddress` and passes it by ref to `DaliUtils.GetDaliAddress`. On success, `address2.ToString()` replaces "NA". The row gets the numeric command value, the command name, then the type string and the device string. The names point the wrong way: the variable called `daliAddress` holds the type, not an address. The comment already speaks of a "device column", so that is the value's real meaning.

I'll rename the locals to `type`, `device` and `daliAddress`, so each name matches what it holds. I'll keep the same argument order in `dt.Rows.Add`. This is a pure rename, so the columns, the "NA" fallback and the enum parsing all behave exactly as before. Nothing else should need to change, since these are method locals. A test could check that a command with no derivable address still produces "NA" in the fourth column and that the type appears in the third.